The drawing commands in this file (ladder bars, vertical bars, ruler, stirrup and line-offset commands) call the jigs, line figures and point-prompt results through short, unclear names such as VFS, AddPoint, SetPoint, iPF, Op, Ep, VctfS and the InPutString status. Those types are being renamed to descriptive names across the project, so the commands must follow. The goal is that every command behaves exactly as before: same prompts, same number thresholds, same point counts and same offsets. Only the names change, so the code can be read and maintained.

Every command here works the same way. It prompts with ed.GetPoint, looks at result.Status, and either adds a point to a jig or reads numbers from typed text. The jig's point list is reached through a field called VFS. Points go in through AddPoint or SetPoint. The stirrup jig has an integer iPF, and a line figure exposes Op, Ep and a vector method VctfS. None of these names says what it holds. The jig, figure and result types are getting readable names, so this file has to move to them. Otherwise it stops building.

The mapping has to be exact, because two of the old names are easy to cross. In the ladder and stirrup commands, AddPoint appends a vertex and becomes PushVertex. In the vertical-bar command, SetPoint fixes the current cursor point and becomes AddVertex. If I swap them, the preview point that follows the cursor is handled wrongly. VFS becomes Vertices everywhere, including the ref argument to GeometryHelpers.RemoveAt. That means Vertices must stay a field and not become a property, or the ref no longer compiles. The status that means "the user typed text" is now ResultStatus.Keyword. The ruler jig's Ep becomes EndPoint. On LineFigure, Op and Ep become Start and End, both in the offset arithmetic and in the object initializer, and VctfS becomes PerpendicularDirection. The old comment only said "this mode" for iPF = 1, but the value is a line width, so it becomes LineWidth = 1 and the comment says so.

Text parsing changes from the ToIntS extension call on InPutText to the static Grand.Text.ToIntS(text). I keep every guard around it exactly as it is. The ruler command still checks numbers for null and for a non-zero first value. The ladder, stirrup and offset commands still require a single number above 9. I don't add a null check to the other call sites. That is not part of a rename, and I'd want to confirm first what Grand.Text.ToIntS returns for text with no digits.

All the count logic depends on Vertices having the same meaning VFS had. Cancelling the ladder with exactly two vertices draws nothing. The trailing cursor vertex is removed before GuJinFigure or LiJinFigure is built. The stirrup draws only when exactly three vertices remain. The U/D/H hint appears only when the jig has more than one vertex. The offset math stays as it is: project (through point − Start) onto the perpendicular direction, normalise, and scale by QieFenShu. The copy still lands on the side the projection gives, and only picked.Value[0] is offset.

The jig classes, LineFigure, ResultStatus and Grand.Text are renamed in their own files. I still need to check that PushVertex, AddVertex, EndPoint and PerpendicularDirection keep the old semantics and aren't just new names with different behaviour. PerpendicularDirection matters most, because the updated comment calls the vector perpendicular. I also need to check that Keyword is raised in the same cases InPutString was. Other callers of these members elsewhere in the project will need the same updates.

Tests should fix the behaviour at these edges. Typing 9 and then 10 at the stirrup's second prompt: 9 is ignored and draws nothing, 10 places a point 10 units along the cursor direction and draws a three-point line. Cancelling the ladder right after the first point draws nothing. The vertical bar with several clicks drops the trailing point. The ruler with an input of 0 is cancelled. A line offset of 200 toward the picked side produces a copy 200 units from the original.